The map controller's button toggle is named as if it disables buttons, but its argument actually enables them. Calling it with `false` locks the map and `true` unlocks it, which reads backwards at every settings-menu call site. Rename it so the name and argument say what actually happens, with behaviour unchanged.

Today `MapController.DisableButtons(bool hide)` assigns its argument straight to `controlIsEnabled` on every entry in `levelSelectButtons`. So passing `true` turns the buttons on, which is the opposite of what the method and parameter names suggest. Every settings menu (`SettingsMenuAndroid`, `SettingsMenu`, `SettingsPauseMenu`, `SettingsPauseMenuAndroid`) calls it with `false` on open and `true` on close. That is correct behaviour, but it reads as "disable nothing on open, disable on close," which is a trap for anyone maintaining the paired open/close branches.

I could invert the body to match the current name, but then I would have to flip every call's argument, and that risks a behaviour slip. Renaming to `EnableButtons(bool enable)` keeps every argument exactly as it is and makes the calls self-describing. Every caller has to be updated at the same time. I'll also search the project for any other caller of the old name, since those would stop compiling. A test should confirm that open sets the buttons' `controlIsEnabled` to false and close sets it back to true.